The user-input members are named inconsistently. Some classes implement `IUserInput` through a member the interface doesn't have, so the project won't build cleanly. Enclosed roof types should expose their entries under the same naming as the other structure bases. Separately, when the roof's base width is overridden, the roof slopes must be recomputed so they don't go stale.

Today `EnclosedRoofTypeBase` declares a MustOverride `UserInput` that implements `IUserInput.UserInput`. Other bases are moving to a pattern where concrete classes supply `UIEntries`, and the interface member stays `UserInput`. `ClsStructureBase` is being renamed this way too. I'll rename the roof base's abstract member to `UIEntries` and keep it bound to `IUserInput.UserInput`. That way interface callers see no difference. Every derived roof type now has to override `UIEntries` instead of `UserInput`. Any `Me.UserInput` calls inside roof classes, such as in `Help` builders, probably need to change to `UIEntries` or go through the interface, because the class member name no longer exists. I still need to check those.

For the width, `SlopeUpdate` recomputes `_slopeNegYVal` and `_slopePosYVal` from the eave heights and the widths. Writing `W` directly, though, leaves the slopes as they were. I'm adding a private handler, taking the roof and a Double, that sets `W.NativeValue` and then calls `SlopeUpdate`. Where it gets wired to the base-override notification still needs a look. A test should override the width and confirm that the slopes change accordingly. It should also confirm that `UserInput` via `IUserInput` returns the same entries as `UIEntries`.